The boolean field that controls whether the all-day area is shown is called `ld`. It drives appointment placement, all-day layout, header height sizing and layout persistence, yet the name says nothing about what it does. I want it renamed to something self-describing, with comments updated to match, so the schedule layout code can be read and maintained without guessing. Behaviour and saved layouts must stay exactly as they are.

Right now `ld` decides several things. It makes SetAppPositions skip appointments whose DurationInHours is 24 or more, leaving them to the all-day strip. It controls whether allDayAppointments gets emptied. In the sizing code it decides whether allDayAreaHeight comes from CalculateAllDayAreaHeight and absorbs the spare pixels. It is also written out by the layout writer only when it is false, and read back with a default of true. In every one of these places it means "the all-day area is visible," so I'll rename it to `allDayAreaVisible` and rewrite the nearby comments to use that name.

This has to be a pure rename. The serialization keys are scrambled strings, and they stay exactly as they are. That keeps existing saved layouts loading the same way, with the same default of true. Every reference to `ld` must change together across the placement, sizing, writer and reader files, or the build breaks. I also need to check for any property or other code that still points at `ld`. For testing, I'd assert that layouts saved before and after the rename round-trip unchanged. I'd also check that a 24-hour appointment still lands in the all-day strip when the flag is true and in the day columns when it is false.